On Mono, the task-counter test sometimes reports zero enqueued tasks even though tasks run. The failure is intermittent and tied to concurrent workers, so the suite is unreliable there. The test should pass consistently on Mono without weakening what it checks about enqueued and executed counts.

The test TaskCountersCountEnqueuedAndExecutedTasks turns on TaskPerformanceHelper.CountersEnabled, builds a TaskManager and lets it run. Its comment blames the flaky zero on Mono finalizing counters from an earlier manager and clearing the values of newer instances. I now think the cause is Mono's per-process counter store. It is small and fixed, holds one entry per counter name, and adds a missing entry without a lock. When several workers open TasksExecuted at the same moment, each can add its own entry. The store then has no room left for the queue counter, which stays 0.

So I want every entry to exist before any worker starts. Calling TaskThreadCounters.GetCounters with an empty name array on the test thread, and setting each RawValue to 0, creates the entries once. It also resets them, which is what the reasoning about finalizers was trying to get at anyway. This keeps the product code unchanged. Putting a lock around entry creation would mean changing Mono itself. I still need to check that an empty array gives the process-wide instances the workers use later. The test should keep asserting that both the enqueued and executed counts are nonzero, and the comment has to describe the real cause.